The inheritance check gives wrong answers when a class has more than one base: it reports "does not derive" as soon as the first base fails to match or cannot be followed, even if a later base leads to the target class. Separately, generic calls written as Foo<T>( or, for VB, Foo(Of T)( are not recognised as calls unless there is extra spacing. Both should work, so that analysis results are correct.

Derives_From walks the base list of a class declaration, but it gives up too early in two places. In the earlier loop, one else branch returns false outright. I think it is probably the path taken when a base entry cannot be compared or resolved, so every remaining base goes unchecked. It should skip to the next entry with continue instead. Further down, when Find_Class resolves a base, the code returns the result of the recursive Derives_From call directly. A false from the first resolved base therefore ends the search. I only want to return true on a match and otherwise keep looping, letting the existing fallthrough produce the final result. The App.Cancelled checks stay where they are, so cancelling still returns false.

In the call-detection code, after the closing angle bracket (C-style) or the closing paren of "(Of ...)" (VB), argumentsStart is set to the index just past that bracket. Then Char_At is read at argumentsStart + 1, which is one character too far. The existing comment even admits that only "Foo<T> (" reaches the call check. I want to read at argumentsStart itself and fix the comment to match. The guards that bail out when the bracket is the last character still protect that index. Tests should cover a class whose target base is second in its list, a class with an unresolvable first base, and the calls Foo<T>(x) and Foo(Of T)(x). The spaced form "Foo<T> (" needs its own check, because under the new index it probably no longer reaches the call check.